The broker capability classifier still speaks an older feed-state vocabulary. It reports states such as "unsupported by contract", "failed" and "not requested", and it knows bars only as "one-second bars". The domain model and the desktop view models now share a smaller set of feed states and feed kinds. Because the classifier's results no longer line up with what the UI checks, it no longer fits the rest of the code. Every classifier result should be one of the shared states and feed kinds, so that the summary, card and depth views read it correctly.

The classifier turns broker diagnostics and subscription results into an `InstrumentFeedStateKind`. Its outcomes are: a contract-capability rejection (error 10092, or a message containing "not supported" or "doesn't support"), a feed-level error code, a generic error, or no change for warnings that match no rule. For market-data-type diagnostics it maps "2", "3" and "4" to Frozen, Delayed and DelayedFrozen, and anything else to NotRequested. It also maps the "bars" source to `BrokerFeedKind.OneSecondBars`. The members it returns today are UnsupportedByContract, Failed, NotRequested and OneSecondBars. The view models now test against Unsupported, Error, Inactive, Pending and Frozen, and they import the domain from `TALRIVO.Domain`. So the classifier is out of step with the consolidated enums and probably no longer compiles against them.

The fix is to map each old outcome onto its counterpart in the shared vocabulary, keeping the meaning. Contract rejections become Unsupported, failures become Error, "not a quote source" and unknown market data types become Inactive, and bars become `BrokerFeedKind.Bars`. I considered adding aliases or keeping a separate internal enum and translating at the edge. That would leave two vocabularies alive, and the UI already assumes the shared one. The classifier's decision rules stay as they are: the 10092 and message checks, the `FeedLevelErrorCodes` lookup, and the rule that a skipped subscription counts as Unsupported only when `IsBrokerCapabilitySkip` is set.

One change goes beyond a rename. The generic fallback currently treats both Error and Critical diagnostic severity as a failure. After the change it keys only on `BrokerDiagnosticSeverity.Error`, probably because Critical no longer exists in the severity enum. I need to confirm that nothing that used to be Critical now arrives with a severity that silently returns null. If that happened, a serious diagnostic would stop marking the feed as Error. The fallback still returns null for anything below Error, so unmatched warnings still leave the state untouched.

`ShouldDisableOptionalFeed` and `IsPermissionLimit` need the same treatment. Depth remains the only optional feed. It is disabled when its state is Unsupported, or when it is Error with a permission-limit code or message. Other feeds stay enabled. For the market-data-type path, the method still returns false and sets the state to Inactive for sources other than "mktdata" or "quote". The rest of the project still needs a sweep for leftover references to the old member names, since other files change alongside this one.

Tests should pin the mapping table. Error 10092 or a "not supported" or "doesn't support" message yields Unsupported. A code in the feed-level set yields Error. An unmatched Error-severity entry yields Error, and an unmatched warning yields null. A skipped capability result yields Unsupported, while a skipped non-capability result yields null. Depth in Unsupported, or in a permission-limited Error, is disabled, but a non-Depth feed in the same states is not. Non-quote sources and unknown market-data-type codes give Inactive, "bars" classifies as `BrokerFeedKind.Bars`, and "2", "3" and "4" still give Frozen, Delayed and DelayedFrozen.